The GUI windows are littered with casts on textures that are already textures. In the horde vote window, every background, row frame and support bar draw wraps its `guiRes.images[...]` entry in `as Texture2D` before handing it to `GUI.DrawTexture`. The same noise shows up in other screens. The casts make long draw lines harder to read. An `as` cast can also quietly hand a null to the draw call instead of failing visibly. I want these draws to pass the stored images straight through, with every window looking and behaving exactly as it does now.

In `HordeVoteGUI.Window`, the header pieces at indices 44, 45 and 46 are drawn through `GUI.DrawTexture(guiRes.rects[n], guiRes.images[n] as Texture2D)`. Inside the candidate loop, the row frame (8), the portrait frame (17) and the two halves of the support bar (26 and 27) go through the same `as Texture2D` wrapping. The bar appears twice: once in the voting-time branch using rects 26 and 27, and once in the out-of-vote branch using rects 12 and 13. Both branches use images 26 and 27. The filled half's width is the rect width multiplied by `supportRate`.

The same file already passes `CommonIcon.ProfessorIcon[vote.candidates[i].zhiye]` to `GUI.DrawTexture` with no cast. Elsewhere, `guiRes.images[43]` and `guiRes.images[6]` go to drawing calls uncast as well. So `DrawTexture` probably accepts whatever element type `guiRes.images` holds, and the `as Texture2D` does nothing useful.

I'd rather drop the cast than swap it for a direct `(Texture2D)` cast. If the stored element is a texture, `DrawTexture` wants a `Texture`, and any conversion is either a no-op or a narrowing the call doesn't need. The `as` form is also the worst choice for diagnosis. If an entry were ever some other `Texture` subclass, it would turn into null and the element would simply vanish from the window. A direct cast would keep the type question alive for no benefit.

I'll confirm the declared element type of `guiRes.images` before trusting this. If it were plain `object`, removing the cast would stop the code compiling rather than change behaviour, so a clean build is the real check.

This is a mechanical sweep, so it has to cover every place the pattern appears. In this file, that means the three header draws, the two row frames, and all four support-bar draws across both branches. The treasure, reward-invite and kill-monsters screens carry the same wrapping, either `as Texture2D` or an explicit `(Texture)`, and need the same treatment. That includes the task `iconTex` and a `ProfessorIcon` lookup. The athletics settlement screen casts an award type to `int` before indexing `EconomicIcon`. That index probably accepts the type directly and should be checked alongside the rest.

Everything except the texture argument must stay as it is. That covers the rect arithmetic with `x` and `y` offsets, the `supportRate` width scaling, the `{0:F2}` percentage label, the `isInVoteTime` branch choice, and the vote-button enablement. The one edge case is an image slot whose runtime object isn't a `Texture2D`. Today it draws nothing; afterwards it would actually render. I expect every slot holds a `Texture2D`, so nothing visible should change, but that is the spot to watch.

For verification, the project must compile with the casts gone. The vote window should then render identically in both vote-time and out-of-vote states. Header art, row frames, both support-bar halves and the percentage text should all appear. A candidate at 0.35 should show a 35% filled bar reading "35.00%". A check across the other touched screens should confirm that frames, icons and background panels all still appear where they did.